The design uploader writes thumbnails and content to the object store through its own private HTTP PUT helper. Order and glass pictures need the same upload, so copying it again risks drift. One shared upload routine should serve every caller and produce the same kind of URLs.

Today this file renders the design's window image to PNG bytes and stores them as thumb_url. It stores the raw content bytes as content_url under "design_content". Both go through a private static Put. That helper builds a URL from Oss.BaseUrl, the folder and a new GUID plus the extension, PUTs the bytes with a fresh HttpClient, blocks on Result and calls EnsureSuccessStatusCode. The order and glass image uploads need the identical operation, so the helper should live in CydeTo.Extensions as OssExtension.Put and be called from here.

I'm moving the helper out rather than making it internal in this class, because the design code shouldn't be where order code reaches for uploads. With Put gone from this file, the System.Net.Http and OssApi usings are no longer needed. The shared Put needs a look to confirm it keeps the same URL shape, failure behaviour and synchronous wait. The early return when content is null stays. A test should save a drawn design and check that the stored thumb_url is non-empty.